The data tests poke the game's SQLite file by gluing literal values into their SQL strings. The upgrade test writes stale level and car rows this way, then reads names and icon fields back the same way. Anyone who edits these tests has to handle quoting by hand, and the values sit buried inside the query text. The test helper should accept values as bound parameters, so that the setup and check queries keep their SQL apart from their data. What the tests check should stay exactly as it is.

Today the `Sql` helper in `DataTests` opens a non-pooled connection to SpeedCar.db in the given data directory, sets `CommandText`, and returns `ExecuteScalar`. The upgrade test first sets up an old-looking save. It marks classic_2 complete and renames it 'OLD'. It sets car_2's unlock, isCheck and unlockCount to 1 and its iconName to 'old'. All of this happens in one string with two UPDATE statements. After restarting the game, the test checks that the name is back to "LEVEL 2" and that the icon and count read back as "icon_car_2|300". Every id and value is an inline literal, the strings in single quotes.

I want the helper to take optional name/value pairs and add each pair to `command.Parameters` with `AddWithValue` before it executes. A params array of tuples keeps existing calls valid with no arguments. It also lets each call list its bindings inline, without building a dictionary. I'll use `$`-prefixed names, which Microsoft.Data.Sqlite accepts. The two-statement UPDATE batch shares one parameter collection, so `$on` and `$old` are reused across both statements. I believe Sqlite binds the matching names in each statement of the batch, but I should confirm that unused parameters such as `$car` in the first statement cause no error. The concatenation `iconName || '|' || unlockCount` keeps its `'|'` literal because that is SQL syntax, not data.

The values must match the old literals exactly. That means integer 1 and the string "OLD" (the old iconName was lowercase 'old', and any non-current value serves the test). The ids must still be classic_2 and car_2. The screen assertions and the expected read-backs do not change. The test should still prove that the upgrade restores the shipped name, icon and count while keeping progress.